The parameter and local-variable names in the MIDI interop code are misleading. The output-open declaration calls its handle parameter as if it were an input handle. The sysex send method takes its data as a single-letter array. The sysex buffer helper keeps its header pointer in a meaningless local name. The shared callback delegate names its handle after wave input. Anyone reading or calling this code, including through IntelliSense, gets the wrong idea about what each value is. Every name should say what the value actually holds, and behaviour must not change at all.

The P/Invoke declaration for midiOutOpen in winmm.dll names its first out parameter hMidiIn, even though it receives an output device handle. OutSysex takes its payload as a byte array called Z, copies bSize bytes of it into header.data with Marshal.WriteByte, and then proceeds to send it. AddSysExBuffer allocates a block of size headerSz and keeps the pointer in s1. It marshals the MIDIHDR into that block, prepares it with midiInPrepareHeader and queues it with midiInAddBuffer. On failure it frees the block or hands it to ReleaseBufferIn. The FunctionDelegate callback type names its first argument hWaveIn, which looks like a leftover from wave-audio code. It is used for MIDI callbacks, and probably for both input and output, since midiOutOpen takes it as dwCallback.

None of this is a bug in behaviour. The names just don't match what the values are. I'll rename them: hMidiOut for the midiOutOpen parameter, Data for the sysex array, headerPtr for the allocated header pointer, and hMidi for the delegate handle. I'm using hMidi rather than hMidiIn or hMidiOut because the delegate type is shared and can't honestly claim one direction.

Renaming a P/Invoke or delegate parameter has no effect on marshalling. The argument order and types stay exactly as they are, so the native signatures are unchanged. Every use of s1 in AddSysExBuffer has to move together, including the allocation, the StructureToPtr call, both FreeHGlobal cleanups, the prepare and add calls, and the ReleaseBufferIn call on failure. Otherwise the method won't compile, which at least makes a missed spot obvious. The same applies to Z in the copy loop inside OutSysex.

One consequence is visible from outside. OutSysex is public, so any caller using a named argument, such as Z: something, breaks at compile time. Positional calls keep working. I'd like a quick search of the project for named-argument uses of OutSysex before finishing. There is nothing new for a test to pin down here. Existing sysex send and input-buffer paths should behave identically, and a build plus a run of whatever MIDI tests exist is enough to confirm that.